The group wrapper calls into the Module1 helpers through names like mjw, mjx, lvj and lvi. Those names say nothing about what the helpers do. Reading or reviewing the code that creates a library element or subgroup, and the code that places it before or after a sibling, means looking up each helper every time.

Module1 also has two names for the same insert operations. I want the helpers named for what they do, so the call sites read on their own, with one name per operation. What the wrappers do must not change.

Right now each create method in this wrapper follows the same steps. It returns null if toolbox is null. It creates the native child through Module1.mjw for a Bibgr, or Module1.mjx for a BibGruppe, passing toolbox as the parent. It returns null if that create fails. The plain variants then wrap the pointer. The positioned variants take the sibling's toolbox pointer as the reference, or leave it null when no sibling object is passed. They then call lvj to place the new child after that reference, or lvi to place it before. The Module1 summaries say lvj moves the child after the sibling, with a null sibling meaning last. They say lvi moves it before the sibling, with a null sibling meaning first.

The problem is only naming. Nothing in the call sites tells a reader that mjw builds a Bibgr, that mjx builds a BibGruppe, or which of lvj and lvi inserts after and which before. Module1 already has GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, but they only forward to lvj and lvi. So each insert operation has two entry points, and the wrappers use the unreadable one.

One option is to switch the call sites to the existing forwarders and leave lvj and lvi alone. That keeps two names for each operation and an extra hop that adds nothing. I would rather move the bodies into the descriptive names, so each GaebG2K.Move call lives in exactly one method with its summary. Then the short versions and the forwarders can go.

The create helpers get names in the GAEB_<Type>_new pattern, GAEB_Bibgr_new and GAEB_BibGruppe_new. The Hinweis wrapper's mjl becomes GAEB_Beschreibung_new in the same pattern. The other opaque helpers in Module1 get readable names in the same pass: lvl, lvk, kki, kkj, mpe and mhl become FirstOfKind, NextOfKind, CopyString, ClearString, InitRoot and FlushErrors. The long block of per-type create functions gets readable names too.

Behaviour has to stay exactly as it is. The null-toolbox and null-create early returns stay untouched. The reference still stays null when no object is given, so the after-variant still appends last and the before-variant still puts the child first. The mapping matters most here, and it comes from Move's last argument: lvj passes true (after) and lvi passes false (before). So lvj becomes einhaengen_nach and lvi becomes einhaengen_vor. Swapping them would compile cleanly and silently reverse the ordering. I also keep the comments noting that the same create function builds nested groups with this group as parent, because that is still true.

Removing lvj, lvi, mjw, mjx and the other short names breaks every caller that still uses them. So I need to search the whole project and update each one. That includes the library wrapper, which uses mjv, mjx, lvj and lvi. It also includes the Hinweis wrapper, whose code calls mjl, lvj and lvi and whose doc comments mention mjl and lvi. Other wrapper files probably use the same names as well. Any doc comment that mentions an old helper name must be updated too, or it will point at something that no longer exists.

The compiler is the first check, because any call site I miss fails to build. Beyond that, a test should pin down ordering. Create two groups, add one after the first with a null reference and check it lands last. Add one before with a null reference and check it lands first. Add one with a real sibling and check it sits directly after or before that sibling. Each case should give the same result as before the renaming.